Two handlers in the edge-metrics client form carry needless noise. The direction handler converts a value that is already an integer. The tooltip handler sets a string to empty and then overwrites it straight away. Simplify both so they read clearly, with behaviour unchanged.

In the direction-selection handler, cmbDirections.SelectedItem is cast to KeyValuePair<string, int>. pair.Value is therefore already an int. Passing it through Convert.ToInt32 into a local dir before assigning DirectionToDisplay adds nothing, so I assign pair.Value directly. The cast itself stays, and Execute() is still called afterwards. If SelectedItem were ever a different type, the cast would throw exactly as it does now, so that edge case is unchanged.

In the tooltip code, str starts as string.Empty and is immediately replaced by value.ToString(). I declare it with value.ToString() instead. The index math over EdgeMetricsDecoded, the appended " (x, y)" coordinates and the toolTip.Show call on picBoxEdgeMetrics all stay as they are. Nothing else depends on the removed local. A quick manual check is enough: picking a direction should still update the display, and hovering should still show the value followed by the coordinates.